The version-check code in the Bundle namespace has redundant local variables. A DownLoadTextWWWFile instance is assigned to a variable that is never read, and IsJsonOrDefault stores its regex result only to return it. I want this noise gone without changing behaviour, as part of a wider tidy-up of the bundle code.

The version check builds a URL ending in NewVersionFile.txt plus a random suffix and increments TryCounter. It then creates a DownLoadTextWWWFile with a callback and assigns it to textFile. That local is never read afterwards, because the object does its work through the callback, so I can drop the assignment and keep the bare construction. Removing the constructor call would be wrong, since it probably starts the download itself; only the name goes. IsJsonOrDefault builds a case-insensitive regex, stores IsMatch in isMatch and returns it. I'll return the IsMatch call directly.

Neither edit changes what runs or in what order. The pattern, the options and the callback's checks on isSucess and IsJsonOrDefault stay the same. Other Bundle files are getting the same inline-and-return treatment, so this keeps the style consistent. There is no new behaviour to test. The existing check that a response starting with {"Url" or {"Tips" and ending with } is accepted and anything else triggers a retry should still pass.